When a player tile plays one clip and then a new clip of a different type, the old SDK player is never disposed and goes on reporting state and positions next to the new one. Players pile up on the tile, and position reports get mixed between them. Only the current player should report after a switch. In the same area, an exception during Play is swallowed without being logged, and a Gaussian blur setting has no effect on the video that is already playing.

Today InitPlayer fetches a fresh player from the SDK on every Reset. It overwrites _player and never unhooks Player_PlayerStateChanged from the previous player or disposes it. That is the cause: the old player stays alive and keeps raising events. My fix is to detach the handler and dispose the old player before creating the new one. When Play does not reset, the queued settings never reach the current player, so I call SetPlaySettings in the else branch. VideoGaussianblur only queues its action, so I also apply the blur to _player at once. The catch block in Play now logs e.Message through LogHelper and still returns false.

The test first starts a 30-second clip and waits for Living. It then switches to an 8-second clip and waits two seconds. The count of "position " reports must fall between 2 and 5, which should hold if only the new player reports, at about two a second. After that, the existing position and seek checks run.